Undoing or redoing an edit in an open file does not mark that file as needing re-indexing. Search results then go stale until some other change happens. Any undo or redo should refresh the index the same way a committed edit does. Canceled transactions should still leave the index alone.

The transaction-state handler skips transactions whose purpose is RefactorFileSystem. For everything else it calls DirtyFileInfo.AddDirtyEnvoyAsModified only when the reason is CommittedToDestination, CommittedToSource or CommittedToBoth. Those reasons describe commits. Undo and redo also change the model, but they arrive as different TransactionChangeReason values, so they never dirty the envoy and the index misses the change. I will test for Completed, Undone and Redone instead, and update the comment to say that a canceled transaction is the case that leaves the index untouched. I am choosing these three values rather than appending undo and redo to the existing commit list. I still need to confirm that Completed covers every commit the three CommittedTo* values covered.

The RefactorFileSystem exclusion stays as it is. A test should check that a committed edit, an undo and a redo each record the envoy as AddedOrModified in SearchableDirtyFileInfo. It should also check that a canceled transaction records nothing.